When a report is opened without a file name, the viewer's suggested export file name becomes the report definition path, which is a poor name to save under. Export should take its name only from the given file name, while the window title still shows something meaningful.

Right now the viewer sets nezo.LocalReport.DisplayName to FileNev, falling back to DefinicioNev when FileNev is null. The window title is then read back from DisplayName. DisplayName is what ReportViewer offers as the default name when the user exports. DefinicioNev is the value passed to ReportPath, a path to the definition file, so with no FileNev the export dialog is probably seeded with that path string rather than a usable file name. The fallback is useful for the title but wrong for the export name.

I will set DisplayName from FileNev alone, so a null FileNev leaves ReportViewer to choose its own default, probably derived from the report itself. The form title no longer reads DisplayName; it takes FileNev ?? DefinicioNev directly, so the window text stays exactly as before. A test should pin both cases: with FileNev set, DisplayName and the title both equal it; with FileNev null, the title is DefinicioNev and DisplayName is not set from the path. Any other place that still copies DefinicioNev into DisplayName needs a look.